Two daily-challenge flows misbehave. First, after signing in as a different player, moving to a challenge whose leaderboard is empty shows "no records", but then going back to a challenge that does have entries still leaves the list hidden. Every leaderboard should show its own rows again. Second, when the server keeps refusing to start a challenge, for example because its day has moved on, the start popup just stays open. The player should get the challenge-initialization error instead, and no gold should be taken.

In StartChallenge, the only place that closes the popup and shows ErrorPopup with Sentence.ErrorChallengeInitialization is inside the inner branch of the response handling. The outer condition has no else, so when the server's answer never leads there, the popup is left open with no feedback. I will add an else that calls base.Close() and shows the same ErrorPopup, matching the existing failure path rather than inventing a new message. A test inserts a newer challenge (Id 18) at the front of the server list, clicks the attempt button, and checks three things: the popup name becomes ErrorPopup, its text is the localized initialization error, and both server and client gold stay at 500.

For the leaderboard, the sequence is: log in, call OnNewPlayerLogInDaillyChallengeReset as SignIn does for another player, force SetEndOfDay, and reload the DailyChallenge scene. Stepping forward to a challenge with no records correctly shows Sentence.NoRecords. Stepping back, though, the earlier rows stay hidden. The cause is probably in DailyChallengeScene: the no-records state set for the empty board is never cleared when a board with entries is shown next. This still needs a look in that file. The test pins the whole sequence. It waits until GetChallengeInfo(4) reaches RequsetState.Done, checks the message, goes back three, and expects exactly the four rows from leila 700 to reza 90.